After a character is deleted on the character change screen, the screen is not rebuilt from the characters that remain. The index of the character being played can also end up pointing at the wrong entry in the now shorter list. Deleting should leave a consistent screen and keep the right character selected.

On ErrorCode.OK, the delete-response handler gets the UI_ChangeCharacter scene and calls LobbyManager.instance.DeleteCharacter with its DeletedCharacter. Then it stops. The slots were sized from m_CharacterInfos.Count, and the new trailing create slot depends on that count too, so the table no longer matches the list. m_CurPlayingCharIdx is a position in m_CharacterInfos. If an entry before it is removed, it probably points at the wrong character. I don't want to patch slot contents one by one. Instead I reset the index through SetCharacterIndex, passing the UniqueIndex of m_CurPlayingCharInfo, which still holds the played character. After that I enter the ChangeCharacter state again so the screen is built fresh. MyLobbyManager now records its models and destroys them in Destroy(), so rebuilding should not pile up duplicate models. I should still confirm that the state switch actually runs that Destroy.

I still need to check that SetCharacterIndex searches by UniqueIndex. I also need to check what happens if the deleted character is the played one, since the lookup would then find nothing. A test should delete a character that sits before the played one and confirm the index follows the played character. The same test should confirm the slot count equals the remaining characters plus one.